iOS builds always use the Android AdMob values, so ads on iPhone request Android unit IDs. The same goes for the app ID, bundle ID and store links. Each platform should get its own configured values. Separately, AdColony should always be told that GDPR applies, whether or not the player opted in.

Right now the interstitial Init always assigns m_androidGameId to admobId, even though an iOS ID field exists alongside it. The banner, the rewarded ad and the shared settings getters do the same: Admob_App_Id, GetBundleId, the ad-unit getters and the rate and more-apps links all return the Android value. I'll branch on UNITY_IOS at compile time and keep Android as the fallback in the else branch. Selection then happens at build time, which matches how Unity compiles per platform. A runtime platform check would also work, but the define keeps it consistent across every call site. The iOS fields must actually be filled in the inspector, or iOS will pass an empty ID.

The AdColony extras currently set GDPR-required from isAnalyticsEnabled. That means opted-out players are reported as outside GDPR. GDPR should apply in every case, so I'll pass true always. The consent string "1" still goes only to opted-in players. A test should check the ID chosen per platform define, and that opted-out players get GDPR required with no consent string.